Two problems in this form. First, expanding the Pictures, Videos or Helps group box should size it to 80 percent of the exam panel's height. Instead it comes out noticeably smaller: with the designer panel height of 292 it gets 160 instead of about 233, and a panel shorter than 100 collapses the box to zero. Second, the form subscribes to the static language-changed and login context-switched events but never releases them. Closed forms stay referenced and keep reacting to those events. Both should behave correctly.

Once the form is shown, and only when `bradavel.windows._Variables.static_IsRuntime` is true, it hooks `clsLanguages.LanguageChanged` and `clsLogin.ContextSwitched` to its own handlers. Nothing ever removes those handlers. Because the events are static, they keep a reference to every instance of this form after it closes. Each stale instance can then be called on a language change or context switch, which is a leak and possibly a source of errors on disposed controls. The fix is to unsubscribe in the form's closing handler, which already exists with a try/catch around an empty body. I'll wrap the removal in the same `static_IsRuntime` check as the subscription so the two stay symmetric. In designer mode nothing was attached, so nothing should be detached. Removing with a freshly constructed delegate is fine in C#, because removal matches on target and method, not on the delegate instance. I'll also update the comment at the subscription site, since it currently says the events are never unsubscribed.

The sizing bug is plain integer arithmetic. `ctlPanel_Exam.Height / 100 * 80` divides first, so the height is truncated to whole hundreds before it is scaled. The existing comment already works the example through: 292 gives 160, and anything under 100 gives 0. Reordering to `Height * 80 / 100` keeps everything in integers, matches the int `Height` property, and truncates only once at the end, giving 233 for 292. I prefer this to switching to floating point and casting back, because it is the smallest change and still exact to the pixel. Overflow isn't a realistic concern, since panel heights are far below what multiplying by 80 would take out of int range.

The same expression appears in all three expand handlers, for Pictures, Videos and Helps, so all three need the identical fix or the boxes would be inconsistent. The positioning logic stays as it is. Videos is placed below Pictures with the 20 pixel gap, the Videos handler moves only Helps, and Helps moves nothing. Those quirks are separate from this task. Because the boxes will now be taller, the tops computed from them shift further down, and that is the intended outcome.

For tests, I'd pin the height computation: a 292-pixel panel should yield 233, and a panel under 100 should yield a nonzero height rather than 0. For the events, I'd open and close the form at runtime, then raise a language change and a context switch, and confirm the closed instance's handlers are not invoked. I'd also confirm that a form opened afterwards still receives both events.